In the drag handling of ObjectMovement, the statement that sets the grab offset when a mouse drag starts ends in a stray doubled semicolon. It compiles and behaves correctly but reads like a typo and invites doubt during review. The line should be tidied with no change in behaviour.

When `mouseDrag` is false, the code computes `offset` as the parent's position minus the world point under the cursor. It converts the screen point with `Camera.main.ScreenToWorldPoint` at the object's depth `objPos.z`. That offset keeps the grabbed point under the cursor instead of snapping the pivot to it. The statement ends with a redundant empty statement, "; ;". C# accepts this, but it looks like something was left half-edited.

I'll just drop the trailing semicolon and leave the expression untouched. The offset math and the later `curPosition` computation and `curPosition.z` assignment stay exactly as they are. I'm not tempted to rework the duplicated `UnityEngine.Input.mousePosition` reads or cache `Camera.main` here. That would widen a cosmetic fix into a behavioural review. Nothing else depends on this, and no test is needed beyond the file still compiling and dragging behaving as before.